Parts of the miscellaneous UI animation code use names that are unclear or misspelled, such as "obscore" for the spawned effect object and "canveSpe" for an effect-placement flag. These make the effect-playing and cleanup paths hard to read and easy to misuse. The names should say what they hold, with no change in behaviour.

Right now `MiscUIAnimationManager.PlayEffect` takes a bool called `canveSpe` and passes it straight through to `MiscUIAnimation.EffectPlay`. The removal path checks and destroys `MiscUIAnimation.obscore`, the GameObject instantiated for the effect. Neither name says what it means. The flag seems to decide whether the effect is placed below the canvas, so I'll call it `belowCanvas`, which is probably right but needs a check against how `EffectPlay` uses it. The field becomes `effectObject`. I'm doing this as a rename pass, not a restructure, because only clarity is at issue and the manager's list-and-id bookkeeping works as it is.

Renaming the field in `MiscUIAnimation` means every reader of `obscore` has to change with it. Here that is the destroy-by-id loop, and `EffectPlay` itself still needs a look. Renaming the optional `PlayEffect` parameter could break any caller that passes it by name, so I need to search for named uses of `canveSpe`. Callers that pass it by position are unaffected. A test should confirm that stopping an effect by id still destroys its GameObject and removes its entry from the list.